Editing an existing customer opened from the customer search cannot be saved when the customer's card number is left unchanged. The save is refused with the warning that the card number is already registered to another customer, though the only holder is that same customer. Edits such as a corrected name should save and keep the customer's card.

In the customer form, LoadDataUbah stores the loaded row's NomorKartu in kodePelangganLama, and its comment says the edit-mode duplicate check passes that value in. The add-mode check calls PelangganDao.IsNomorKartuDuplicate with null as the second argument. The edit-mode call probably passes kodePelangganLama there, and the DAO probably uses that argument as the code of a customer to leave out of the search. A card number never matches a customer code, so nobody is left out. The customer's own card then counts as a duplicate, and every unchanged save is refused. I will store row.Kode instead and reword both comments. I will not weaken the check itself, because a card that truly belongs to another customer must still be refused. I still need to confirm in the DAO that the argument is compared against KODE.

The test follows the real path. It inserts a customer with a unique code and a KB card, opens the search from the main form, filters by code, and edits through btnUbah. It renames the customer, saves, and asserts that NAMA and NOMORKARTU read back as the new name and the unchanged card. If the save is still refused, the search stays open, so the handler closes it.